Log files are lost whenever zipping or uploading fails, because they leave the logs folder before the upload has finished. They should stay in place until the upload succeeds and be removed only afterwards. A missing send-image companion log should not break collection.

At the moment the staging step uses File.Move to carry each collected log into a dated folder under the base directory. Because of that, the originals are already gone if compression or the upload later throws, and the logs are lost. GetLogPath also adds the SENDIMAGEFILE_PATH companion for every log whether or not that file exists. That probably makes staging fail when there isn't one.

I'll switch staging to File.Copy and only include the companion when File.Exists says it is there. Program then deletes each entry in resultFiles after the zip is removed and just before the SUCESS line is logged, so a failure leaves the originals untouched. Deleting them inside staging, before the upload, would bring back the same loss. The program tests should check that after a successful run yesterday's log and its companion are gone from logs/ while today's log stays. On the error path, the log that was never uploaded should still hold "today". The GetLogPath test should confirm that once the companion is deleted, only the plain log is returned.